In the screenshot-sharing coroutine, the local path variable is declared as an empty string at the top, long before it gets its one real value. The empty placeholder adds noise and suggests the value might change. Tidy this so the code reads clearly, with sharing behaviour unchanged.

In takeScreenshotAndSave, path is set to string.Empty at the top, before promos is activated. It is never read until after Directory.CreateDirectory. At that point it is overwritten with the persistentDataPath plus "/Bayonet/GamePromo.png", then passed to File.WriteAllBytes and to shareScreenshot. The empty initial value does nothing. It only widens the variable's scope across the yields of the coroutine and makes a reader wonder whether some branch relies on the empty string. I'll declare path where it is assigned instead. Nothing else in this method reads it earlier, so moving the declaration changes no behaviour.

Other cleanups of the same kind probably belong with this one: redundant GetComponent calls and ToString calls, extra parentheses, and stale comments elsewhere. They are independent of it. There is no real logic to test here. A manual share should still write GamePromo.png to the same folder and open the share flow with that path.